The error-logging routine can throw while it records an exception. This happens when the stack trace has no frame, or when a message contains "Fault Code:" with fewer than five characters after it. Logging should never crash and should still record what it can.

Right now the handler builds a StackTrace from the exception and calls GetFileLineNumber on GetFrame(0) without checking the result. GetFrame(0) can return null when the trace has no frames, for example on an exception that was never thrown. In that case the logger itself fails with a NullReferenceException. When the frame is null I want rowErr to be "0". The comment already says a missing line number becomes "0", so this matches it. Returning early or skipping the entry would be worse, because the rest of the message still has value.

The second failure is the "Fault Code:" parsing. When numErr is still empty it takes Substring(id + 11, 5), so it throws ArgumentOutOfRangeException when the text ends fewer than five characters after the marker. I'll cap the length at whatever is left. If nothing is left, numErr becomes empty after the Trim. Tests should cover an unthrown exception, and messages that end right at "Fault Code:" or just after it.